When the hero selector wraps from the first slot to the last (or from the last back to the first), the camera slides past the end and then briefly shows the slot it just left before moving on. That visible snap-back makes the wrap-around feel broken. The wrap should look like one continuous move that lands on the target slot with no flash of the old one.

Slots sit 60 apart, slot 0 at 0 and slot 5 at -300, with a 360 period. In StartTweenExtremeLeft the camera tweens to 60, which looks like slot 5, but then jumps to -360. That position looks like slot 0, so the player sees the old hero again while the camera tweens on to -300. StartTweenExtremeRight has the mirror fault: it tweens to -360, which looks like slot 0, then jumps to 60, which looks like slot 5 again, before heading to 0. The jump targets are off by one slot. The doc comments call -360 and 60 the "equivalent" positions, but they are not.

The fix is to jump to the real equivalent of where the first half ended: -300 for the left wrap and 0 for the right wrap. After the jump the camera already sits on the target, so the second half adds no motion. I will fix both comments to say so. The existing carousel test needs new bounds. The left path's minimum becomes -300, not -360, and the right path's maximum becomes 0, not 60. It should still check that no sample crosses the middle slots and that the final frames rest at -300 and 0.